Two visual problems in the settings window need fixing. After switching to the dark theme with an accent style, the start/apply button should keep its green background. On the language tab, the Romanian button should be fully visible inside the tab page instead of clipped or pushed off it.

The existing theme test already checks that choosing Dark and Orange updates the manager, sets the form background to 17,17,17 and saves the values to user.config. It says nothing about btnAplica, and I suspect the theme pass repaints every button with the theme colours, wiping the green that marks the start action. The language test selects tab index 1 and presses btnRomana right away. Pressing works even when the button sits partly outside the btnLimba page, so nobody notices it is laid out beyond the page's client area, probably because of fixed coordinates or anchoring that does not fit the page size.

The fix should reapply or keep the green on btnAplica after the theme changes rather than leave it out of theming, so that later theme switches keep it too. The language page needs a layout where btnRomana sits inside the page's ClientRectangle. The tests should pin down both outcomes: btnAplica's BackColor equals Color.Green after the dark theme is applied, and btnRomana's Bounds fall inside the tab page's ClientRectangle. Because layout only settles once the tab is shown, the test has to pump messages for a short while after selecting the tab before it checks the bounds.